When voiding a processing month, the form casts its new-month entry box to SuMonthEntry before reading its date. The control is already that type, so the cast is just noise. The call should read the date straight from the box and pass the same value to the stored procedure as it does today.

In FormLoad, the void path calls BusLayer.ExecuteStoredProcedure for UpdateProcessingMonths with @CheckKey, @VoidProcessingMonth and @CurrentUserKey. For @VoidProcessingMonth it uses CType(txtNewMonth, SuMonthEntry).DateValue. If txtNewMonth is declared as SuMonthEntry, probably in the designer, the CType changes nothing and only hides the control's real type. I need to check that declaration first. If txtNewMonth is typed more loosely, dropping the cast turns DateValue into a late-bound call or a compile error under Option Strict, depending on the file's settings.

I am only dropping the cast on this one parameter. The @CheckKey and @CurrentUserKey arguments, the procedure name and the rest of the call stay as they are. The same tidy-up of needless casts and qualifiers is going on across other forms too.

The project should still build, and voiding a processing month should pass the same date to the procedure as before.